Each print file sent onward arrives with a stray zero byte at its start, because the file is read into a buffer one byte longer than the file, starting at offset 1. The receiver should get exactly the bytes of the spooled file, nothing added and nothing shifted.

Right now the code opens psFilename and allocates requestContent as fs.Length + 1 bytes. It then reads the file into that buffer from offset 1. So byte 0 is always a leading zero, and the real content sits one position to the right. A 3-byte file turns into 4 bytes starting with 0. That content then goes into the serialized request, so the receiving side sees a document that does not begin with the file's real first bytes. The fix is to size the buffer to exactly fs.Length and read from offset 0.

I'm leaving two weaknesses alone, and the comment should name both. A single Read may return fewer bytes than asked for, and the (int) cast limits files to under 2 GB. Fixing those would mean a read loop or a different API, which is beyond this off-by-one. A test should check that the bytes handed on equal the file's bytes exactly, in length and in the first byte. It should also cover an empty file. Whatever consumes the serialized content probably needs a look, in case it was stripping the extra byte.